Nothing tests the user's QR code flow from the home page. After logging in and going back, tapping the QR button should ask the user to accept the rules. Declining should show nothing. Accepting should open a popup with the user's barcode, and closing it should return to home. Separately, the text UI driver fires toolbar items even when they are disabled, so a test can pass on a path a real user could not take.

The test driver describes each page as text, and each toolbar item gets a line with a press action that calls Activate on the item directly. It never checks IsEnabled. A disabled item, for example one that probably stays off until the user logs in, still responds in a test. I'll make the action fire only when item.IsEnabled is true. I won't drop disabled items from the listing, because other tests probably assert on that text and would break. The catch is that pressing a disabled item now does nothing and raises no error. A test that relies on it fails at its next assertion, not at the press.

The new test logs in as mario.rossi@example.com, waits for QRCodePage, and goes back. It then presses btnQR and checks that an alert starting "Accetta il regolamento:" appears. Answering "Non accetto" must leave no barcode on screen. Pressing again and answering "Accetto" must show "barcode: 18041989001". Pressing "Chiudi" must bring "Escape room" back into view.